When a template's history can't be fully built, for example because a DbLookup variable names an attribute that doesn't exist, Historicalize still commits whatever rows it already wrote. This leaves partial PROV_HISTORY_TASK records behind. A failed historicalization should leave no history at all.

Right now the finally block in Historicalize calls OleDbHelper.CommitTransaction on every path. The doc comment says outright that even after an exception the transaction is committed and null is returned. So if the history task row is inserted and a later step fails, such as resolving a lookup variable, the rows written so far are kept. The method still returns null, so callers see a failure while the database shows a half-built history. The method already tracks fSuccess. I'll commit only when fSuccess is true and call RollbackTransaction otherwise. I'll also update the summary comment to say that an exception or a failed commit rolls back the transaction. I prefer this to deleting rows after the fact because it also covers the case where a commit step fails partway.

For the test, I'll build a template with one Execute_file action and add a DbLookup variable whose attribute name is misspelled, so it can't resolve. Then I'll assert two things: Historicalize returns null, and PROV_HISTORY_TASK has zero rows for that LD task.